The confirmation and error dialogs raised by this pipeline view (discarding unsaved video wall changes, a failed video wall open, a failed add of a video wall item, documents that must be saved first, and the clip-capturing warning on deactivation) are not reliably attached to the view's owner. When the owner kept in the view's `Tag` is not a WPF `Window`, these dialogs appear without an owner. They can then open in the wrong place or fall behind the application. Every one of these dialogs should be owned by whatever the view was given as its owner.

Each handler in this view that needs user feedback calls `Obratia.Soa.Application.Pipeline.Controls.MessageBox.Show` and passes `Tag as Window` as the owner. These are `OnRequestDiscardUnsavedChanges`, the open-failed handler, `OnAddVideoWallItemFailed`, `OnDocumentsMustBeSaved`, and the deactivation path that handles `RequestDeactivationArg`. The view stores its owner in `Tag`. The `as Window` cast means anything in `Tag` that is not a WPF `Window` becomes null before it reaches the message box. Those dialogs then open with no owner at all.

The cause is that each call site decides, by its own cast, what counts as a valid owner. A host can place a non-WPF owner in `Tag`, or some other object from which a window could be found. In that case the information is lost before the message box sees it. That is probably why the dialogs lose their parent. Nothing fails loudly, because a null owner is accepted silently.

I want to pass `Tag` through unchanged and let the message box control decide how to turn it into an owner. This needs `Controls.MessageBox.Show` to accept the untyped `Tag` value, and I still need to check its current overloads. If only a `Window` overload exists, then an overload taking the owner as `object` has to be added. It must handle a `Window`, a null, and whatever other owner types the hosts put in `Tag`.

I could fix each handler on its own, for example by finding the window from the control or adding type checks at every call site. That repeats the same lookup in five places in this file alone, and in every other view that shows these dialogs. Putting the resolution in one place inside the message box keeps the call sites trivial and keeps the behaviour consistent.

The cases to respect are these. A `Tag` that is a `Window` must behave exactly as before. A null `Tag` must still give an unowned dialog rather than throw. A `Tag` of an unexpected type must also fall back to an unowned dialog rather than throw. The return values must not change. `OnRequestDiscardUnsavedChanges` still sets `e.Yes` to true only when the result is `MessageBoxResult.Yes`. The deactivation path still sets `AllActivated.IsChecked` to null whatever the answer, and a Yes still forces deactivation. The button and image choices in each call stay the same.

In the view model code nearby, I am also dropping the casts of `Model.Presentation` to `Soa.Pipeline.Presentation` when reading `FrameRate` and `Host`. That only compiles if the declared type of that property already exposes those members, so I need to confirm its declaration. A test should show a dialog with a `Window` owner, a null owner and a non-`Window` owner. It should assert that the owner is resolved where possible and that nothing throws. A second test should check that `OnRequestDiscardUnsavedChanges` maps Yes and No to `e.Yes` correctly.